The admin UI now keeps state between tests: the current page, the selected reward tier and day, and the access role chosen in the admin window. One test leaves that state behind and the next test starts from it, so test results depend on the order they run in. Every test should start from a clean admin UI.

The disposal path of the Play harness already uses reflection through Reset to restore static fields on WeltaFen: the premium users list, player tokens and one-time purchases. The admin window in EvtavelRewardsUIRoot probably keeps its selection in static fields too: adminPage, adminTier, adminDay and adminAccessRole. Those fields are never reset. A test that clicks Webhook leaves adminPage on that page, and the next test opens the window somewhere other than the default. The new assertions in the admin tests about status messages and which background is shown would then depend on test order.

I am reusing the existing Reset helper rather than adding a reset method to the UI root. That keeps the teardown in one place and needs no change to production code. The defaults have to match what the UI starts with: "Daily Rewards", EvtavelUiRewardTier.Daily, day 1 and role "Admin". I still need to check those values against the field initializers, and whether any status-message field also needs clearing.